When a skill button is pressed with no stock left and the in-game tip is off, play freezes and the game records which skill would be granted, but no purchase is ever requested, so the player is stuck waiting for a reply that never comes. Pressing "buy" on the gift tip likewise just closes it. Each out-of-stock skill, and the gift pack, should ask the billing SDK for its own product, so that a purchase reply actually arrives and play resumes or the item is granted.

Right now every no-stock branch in GameRun does the same three things when UIManager.activateTip is 0: it sets uiState to GamePause, sets Time.timeScale to 0 and stores skillTipType (0 for Skill01, 1 for Skill02, 2 for Skill03, 3 for Skill04). A second spot, just before skillTipTT.Toggle(), does the same for types 0 and 1. The comment says skillTipType decides which skill to grant "if the purchase reply is positive", yet nothing in these branches asks for a purchase. So the pause has no way out from here. On the GiftTip side, "close" sends SkillMessage1 "Negative" to the GameRun object, but "buy" only destroys the tip.

I will call MMSDK.Buy right after skillTipType is set, passing gameObject so the reply comes back to this GameRun. The product number is 11 + skillTipType, which gives 11 to 14 for the four skills and leaves 15 for the gift pack. The comment records that 10 is already GameFail's. I prefer one formula over a literal in each case. The index already chooses the granted skill, so tying the product to it keeps the two from drifting apart. Ordering matters: the call has to follow the assignment, or the offset would use a stale type. GiftTip's buy asks for product 15 and sends the reply to the tagged GameRun object before closing. The comments in both files should say this.

Tests should pin the request itself. In J14, pressing Skill01 with zero stock and waiting a moment should leave exactly [11] in MMSDK.Asked. With the test SDK's reply, play should be back in GameRun at timeScale 1.5 and skillNum[0] should still be 0. In J19, pressing buy should record [15] and leave all skill counts at zero.